The string-reading code for XLS records wraps every length passed to the memory-read helper in a 16-bit cast, and nearby record code is full of redundant integer casts. This is noisy. It also carries a real risk: the rich-text run length is computed in int and then cut down to 16 bits, so it could disagree with the buffer it fills. Length arguments should be passed as plain integers so the byte count read always matches the computed size.

When this string structure is parsed, it reads the length, the option flags, the rich-text run count and the far-east data size through XlsUtils.ReadMem. Each call casts its length to ushort, even though sizeof(ushort) and sizeof(byte) are small constants. The formatting-run read is different. _RTFNumber * 4 is int arithmetic, and the (ushort) cast narrows it. The target _RTFData is allocated as new byte[_RTFNumber*4] at full int width. If that product were ever above the ushort range, the read length and the array size would diverge.

I'm passing the lengths as plain integer expressions with no narrowing. For the non-constant _RTFNumber * 4 to compile without the cast, ReadMem's length parameter has to accept int. That parameter type, together with the other ReadMem callers elsewhere in the project, still needs a look to confirm it is int and that those callers build cleanly. I'm leaving the fixed-pointer pattern and the read order alone and only changing how lengths are passed. In the multi-XF record code, the same cleanup drops redundant (int) casts from the EOF calculation and the GetUInt16 offset. The arithmetic there is already int, so its results do not change.

A test should parse a string with rich text and a far-east block and check that Offset advances by exactly the expected bytes. It should also confirm that _RTFData holds _RTFNumber*4 bytes from the record. For the multi-XF record, it should check that EOF flips at the boundary the code comment describes for DataSize 10.